ClientCommon_c1 does not work as a protobuf-net TypeModel. Its type-lookup and per-key write methods do not take the place of the base model's hooks. So serializing our ClientServerCommon configs (tavern, month card, guild and so on) through it cannot go through the normal TypeModel Serialize/Deserialize entry points. We need those configs to round-trip through this model.

Right now GetKeyImpl and Serialize(int key, object value, ProtoWriter dest) are declared as plain methods on the sealed ClientCommon_c1. That makes them new members that hide the base ones rather than override them. TypeModel's public Serialize(Stream, object) probably resolves the key through GetKeyImpl and then dispatches to the keyed Serialize hook. If those base hooks are abstract, as I expect, the sealed class can't even build. Either way, the base entry points never reach our knownTypes dictionary or the 128-key block switch. The fix is to mark both as override. The accessibility also has to match what a derived type in another assembly sees, so the keyed Serialize becomes protected override rather than protected internal.

The documented behaviour stays the same. GetKeyImpl matches by exact Type, so an unregistered subclass still gets -1. A key with no case, including that -1, writes nothing and does not throw. The other hooks, such as the deserialize path, probably need the same treatment and still need a look. A test should serialize a populated TavernConfig.Tavern, MonthCardConfig and GuildConfig through ClientCommon_c1 and deserialize each back. It should then compare them deeply, including nested lists and null members.